Callers that need the project a user belongs to have no direct way to get it from the session object. The organisation tree nests units under project nodes, so the project is not simply the user's own org. The session should expose the user's project record, or null when there is none.

The class already exposes OrgTable, EntTable (the XM projects table) and the current OrgID, and it gives out single records such as SystemOption. Nothing maps a user's organisation to its project. A user's org can sit below a project node, not on it, so looking up EntTable by OrgID alone would miss most users. Other code probably does this walk itself, or just skips it. I'll add a read-only property, dsXM. It locates the user's org and then climbs OrgPID while the node's Type is not EntDeploy.Project. When it reaches a project node, it locates the XM row by that node's OrgID.

I compute it on each get rather than caching it. OrgID or the tables may change, and the walk is cheap. There are three edge cases. A null OrgPID ends the climb with null. An org that doesn't exist gives null. A project node with no XM row also gives null. A cycle in OrgPID would loop forever, and I assume the data is a tree. Tests should cover an org that is itself a project, a nested org that resolves to its ancestor project, and an org with no project ancestor returning null. The callers that need the project still have to be switched over to this property.